Changing the recording end trigger's time unit does nothing when no end time has been entered: the view reports the change, but the unit is never stored. Separately, the warning settings error flag can stay "valid" even though a warning row is invalid, because it follows whichever row raised the change rather than the row that is actually invalid. Both should reflect the real state, so users aren't misled and invalid settings aren't accepted.

In the RecEndTrigger_TimeUnitIndex setter, the model's RecEndTrigger_TimeUnitIndex is assigned only inside the branch where RecEndTrigger_EndToTimeStr is non-null. That branch converts the string from the old unit to the new one, sets the unit, then assigns the converted string. That order matters because the string setter validates against the new unit. When the string is null, nothing is stored, yet OnPropertyChanged still fires, so the UI and the model drift apart. I'll keep the convert-then-assign order and just add an else branch that sets the model unit. Moving the unit assignment in front of the if would be simpler to read, but it would break the conversion, because before_index is read from the model.

In the warning collection handler, WarnSettingsInfoErrPropertiesValid is reset to true, and then the loop finds the first row whose OnePropertiesValid is false, but it copies the value from args.Item instead. If the row that raised the event is valid while another row is not, the flag stays true. Taking the value from the loop variable makes the flag false whenever any row is invalid. The row view model also raises "OneProperitesValid", a misspelling, so the OnePropertiesValid notification probably never reaches its bindings. That name needs fixing alongside this. Tests should check that the unit persists with a null time string, and that the flag is false when an invalid row exists but the event comes from a valid one.